The dynamic type builder in RENNOTIX.Tools.TypeSystem no longer builds against the current utility API. The cache lookup and the MD5 helper it calls are probably gone or renamed. It needs to compile again and keep producing one cached, uniquely named type per structural description.

Today the builder keys `typesCache` on the full `typeDescription` and calls `GetValueInterlocked` with a factory. The factory derives a `ulong` from `MD5.FromByteArray` over the ASCII bytes of the description and appends it to the type name, so same-named types with different layouts don't collide inside the module. Both of those calls probably no longer exist in the utility library. I'll switch to the cache's `GetValue(key, factory)` and construct the digest with `new MD5(bytes)` before calling `GetULongHashCode`.

Two things need checking. First, the old method's name suggests it guarded concurrent first access. I must confirm that `GetValue` on this cache type is also safe when several callers ask for the same description at once. Otherwise two identical types could be emitted into the module. Second, the constructor must produce the same digest as before, or generated type names will change. A test should build the same description twice and assert that the same `Type` comes back. It should also assert that two descriptions that share a name but differ in layout give distinct types with different hash suffixes.